The commitment change order list query no longer lines up with the view it reads. The view's column definitions have been brought in line with the real database view, and this repository still points at the old column names. Some of those names no longer exist, so the code does not build. The ReleasedToAcct and CommittedToJC filters and the keyword search across columns have to target the view's real columns again. Filtering and searching commitment change orders should keep working as before, against columns the view actually exposes.

Two optional filters in this query are added only when `dto.ReleasedToAcct` or `dto.CommittedToJC` has a value, and each one is an Equals term on a column of `COMMITMENT_CHANGE_ORDER_LIST_VIEW`. After that comes a keyword search. It builds an array of columns, gives each column its own AND group, and ORs the groups, so a row matches when any listed column matches. Today that array names Job and Status plus a long tail: PostedDateAsString, ImportedDate, ImportedTime, CommittedToJC, TotalCo, ImportSequence, JcCoVersion, AsOfDate, CommitCurrNbr, ReleasedToAcct, ExportFileNbr, ExportVersion, BatchNumbers and BatchNbrStrings.

The cause is that the `IndexedSQLColumns` enum for this view now carries the view's real column names. The release and commit flags appear as `Release_to_Accounting` and `Committed_to_JC`, and the change order total appears as `Total`. Most of the other members this code uses are probably gone because the view does not expose those columns. Other repositories are being brought in line with their views in the same way, for example `Job_Index`, `Email_Address` and `Answered_Date`, so this is one part of a wider realignment rather than a one-off typo.

I could try to rebuild the old enum names, or map them onto whatever is nearest in the view. That would just hide the mismatch again. So I point the two filters at `Release_to_Accounting` and `Committed_to_JC`. I also cut the search list down to the columns the view really has: Job, Status, Committed_to_JC, Total and Release_to_Accounting. I leave alone the null-means-no-filter behaviour, the `false` argument passed to `Add`, and the OR-of-AND-groups structure.

This does change behaviour at the edges. A keyword that used to hit a posted date, import date or time, batch number, export file number or version will no longer match anything, because those columns are no longer searched. That is intended, since the view does not carry them. Still, any UI that hinted searching by batch number probably needs a look. Searching the two flag columns with a free-text keyword is a little odd, but it matches what the old list already did with its flag columns, so I keep it. I also need to check that nothing else in this file, such as sort-field defaults or column-name lookups built from `dto` values, still uses the old member names for this view.

A test should pin down four things. First, setting `ReleasedToAcct` to true and to false filters rows on the release-to-accounting column, and leaving it null returns both. Second, `CommittedToJC` behaves the same way. Third, a keyword present only in Job, Status or Total returns that row. Fourth, the query runs against the view without an invalid-column error. The code compiling cleanly against the current enum is the first check.